The report code in TorsaZo.ToolBC600.Reports still carries using directives for namespaces it no longer needs, such as the Excel wrapper, the station viewers and the report attachments. This clutters the file and keeps dependencies that only look real. Trim the imports to what the report actually uses.

The file opens with a long block of using directives. It imports TorsaZo.Core.Base, Core.MultiLanguage.Components, Core.Reports.Attachments, Core.Utils, ToolBC600.Controls, Viewers.Station and Wrappers.Excel. The viewer and control code is being reorganised around new controls such as the topology control, the network bar-graph base control and the station list selector. After that work, the report code probably no longer refers to anything in those namespaces, so the directives only suggest dependencies that aren't there. I'll remove those seven. I'll keep Core, Core.MultiLanguage, Core.Reports, Viewers and Viewers.Network, plus the Resources and Configuration imports, because the report still draws on them.

The risk is a name that quietly resolved through a removed namespace, for example an Excel wrapper type or a helper from Core.Utils. The check is a clean compile of the whole project, and I should also look for ambiguous-name errors that may now resolve differently. Behaviour doesn't change, so no new test is needed beyond the existing report generation still building and running.